Looking up a soul's name with an ID that has no entry currently throws a NullReferenceException from both the string and int overloads of GetSoulNameById. Callers should get null back, the same way GetSoulMById behaves for an unknown ID, so they can handle a missing soul without crashing.

Right now both overloads of GetSoulNameById call GetSoulMById and read soulName straight off the result. The comments beside them already say the problem: an unknown ID makes GetSoulMById return null, and the member access then throws. So a single bad or stale ID from data or the UI turns a simple name lookup into an exception. The fix is to keep the lookup result in a local, check it for null, and return null in that case, otherwise soulName. This matches what GetSoulMById already does. I'm not inventing a new fallback such as an empty string or a placeholder name.

Both overloads need the same guard. I'll update the string overload's comment to state the new contract, and I'll drop the int overload's note about throwing. Callers that assumed a non-null name may now need to handle null. Those call sites still need a look. A test should check that an unknown ID returns null from each overload and that a known ID still returns the right soulName.